Several places in the user and tenant code use throwaway or unclear names, such as a helper called with a "2" suffix in the tenant mapping, and locals like `m`, `dod`, `x`, and an `admin` variable that actually holds an organisation. They make the code hard to read and easy to misread. The names should say what they hold, and behaviour should not change.

In the tenant mapping profile, the `Admin` member is mapped through a private static helper named `GetAdmin2`. Its summary comment already says what it does: it returns the first admin's `User` entity, or null when the organisation has no admins, and AutoMapper then maps that onto `Admin`. The "2" suffix tells a reader nothing and hints at some other version. I'll rename it to `GetAdminUser`, which matches the return type and the comment. The only call site in this file is the `ForMember` for `Admin`, and the helper is private, so nothing outside the class can depend on the name.

The same clean-up applies to the handlers. In the signup handler, `dod` becomes `email`. In `AddUserCommand`, `m` becomes `user`, `x` becomes `role`, and `admin` becomes `organisation`, because it holds an organisation. Nothing here should change behaviour. Existing mapping and handler tests only need to keep passing, and no new assertions are needed.